Once a King of the Hill match has been played, a later VS match in the same session is still scored as King of the Hill, because the king state carries over. Results screens and rankings for that match come out wrong. Each match should be scored according to its own mode, whatever was played before it.

In KingOfTheHill.Awake, controller.king is set to true only when controller.Mode starts with "King". Nothing sets it back to false. The GameController persists across scenes, so after a King match the flag probably stays true into the next match. That holds even when the next mode is single/VS, and the VS match then gets scored as King. The simplest fix is to assign the flag unconditionally from the mode check, so every match recomputes it. The King-only branch keeps building the platform array and player slots. I could reset the flag at match end or in GameController instead. But Awake already runs at every match start, and that spot already checks the mode, so resetting there is harder to miss. The class summary currently says it does nothing outside King modes, so it needs rewording.

The existing Job22 results test starts a plain match, so it never exercises this. I'll have it play a "multiButton" King match first: knock a player out twice, return through the menu into a single match, then run the same hits. The score, kill and death assertions staying as VS values pins down that the flag was cleared. Since two matches now end, the gameOver analytics count rises from 2 to 4, one event a player for each match.